In LogLevelCompletion, the local variable lastLevelIndex actually holds the count of completed levels in the current pack. The name misleads anyone who reads the first-completion check or the debug output. It should be named for what it holds. Behaviour must not change.

LogLevelCompletion loads progress for UIManager.Instance.CurrentLevelPackName through a new ProgressStorageManager. It reads CompletedLevelsCount into a variable called lastLevelIndex. It treats the completion as a first completion when that value equals _currentGameLevel.LevelIndex, then passes the flag to FlurryAnalyticsLogger.LogLevelComplete. The comparison works because, with zero-based indices, the count of completed levels equals the index of the next level not yet done. Calling it an index hides that reasoning. It also reads like an off-by-one with "last", which invites a wrong "fix". I'm renaming it to completedLevelsCount to match the property it comes from.

This is only a rename. The comparison, the debug string (which already says "compl count"), and the analytics call all stay the same. The same cleanup goes to the tutorial validator, where isSix becomes isFirstRedHydrantId. No test changes are needed beyond checking that the build compiles and that first-completion logging still behaves the same.